Create-link actions are not offered for the business objects they are meant for. The guard in AddCreateLinkActions checks for an object type that probably does not match the data-bound type the rest of BusinessSuiteBase uses. Link actions should appear for data-bound objects with a single saved ID.

AddCreateLinkActions returns early unless boi.Type equals ObjectType.Object. It then also returns if SharedActions.IDs is Nothing, if it does not hold exactly one element, or if that one ID is 0. The other BusinessSuiteBase call sites I am aligning now test for ObjectType.Databound when they mean data-bound business objects: the save-before-adding-a-document check and the save of an unsaved item before adding a new document. The Object member is probably not the intended data-bound type, maybe not a valid enum member at all. So the gate either never lets link actions through or fails to build against the current enum.

I am only changing the type comparison to Databound. I am not loosening the check to accept several types, because link creation needs a persisted, table-backed row. The three ID guards stay as they are. The comment above the guard still says "Object-type definitions", so I should check whether it needs new wording. A test should confirm that a Databound definition with exactly one nonzero ID gets the link actions. It should also confirm that other types, a zero ID, a missing ID array, or several IDs get none.